When the Shift+F1 hotkey can't be registered, the overlay only shows up over the game during a notification. That leaves the player no steady way to reach its panel. Without the hotkey, the overlay should stay up over the running game, and its own page should be able to open the panel.

Today the Overlay constructor calls RegisterHotKey inside a try, logs any exception, and ignores the result. The visibility check shows the strip only when GameStart is set and either IsOpen or the notification window is still running. The comment says the panel still opens from the page without a hotkey. But with nothing on screen, the page can't be reached. I'll keep the RegisterHotKey result in a field and treat "no hotkey" as a reason to stay up. Then the page needs a way to ask for the panel, so the command handler gets an "open" case that calls a new Open method. Open sets IsOpen, pushes, and activates the window. That method mirrors Close rather than reusing the hotkey path.

The existing test runs without user32. The hotkey fails there, and the panel is never open. To keep the prefs flow realistic, the test should post "open" first and wait for a message whose "open" flag is true. That pins down that the page can open the panel when no hotkey exists. Whether that message arrives reliably from Push still needs a look.